In Bultos, when a service time that the chosen carrier (MRW or SEUR) does not offer is picked, the "Opcion no disponible" warning must appear exactly once. Afterwards the user must still be able to pick another time, such as 08:30, and see its price difference.

In the SelectedIndexChanged logic for ComboBox5, the Else branch for a time the carrier does not offer calls LimpiarFormulario.VaciarCombo(ComboBox5) and then shows MsgBox. That helper probably does more than blank the text, most likely clearing the selected index as well. Doing that inside ComboBox5's own change handler would fire the handler again. That could repeat the refusal or leave the combo so that a valid choice no longer works. The shared helper now suits the DestinatariosAdicionales combos, which are reset before their handlers attach. It does not suit a combo that is cleared from inside its own handler.

I'll use ComboBox5.ResetText() in both the MRW and SEUR branches, so only the shown text is cleared. I still need to check that ResetText does not itself raise SelectedIndexChanged for this combo's style. The test should select "13:30" for MRW and assert that exactly one "Opcion no disponible" message appears. It should then select "08:30" and assert that TextBox87 shows 8.